The replacements briefing counts Armour replacements per day into a local called `comEntries`. That name suggests some other unit category, so anyone reading the loop has to check which type is actually being counted before they can trust the armor columns. The variable should be renamed so it clearly means armour. Behaviour must not change. This is part of a wider pass across the briefing and UI scripts to replace misleading or generic local names.

For each day, the loop asks `Timeline.Instance.GetReplacements` for the Allied list and then for the Axis list. It counts entries equal to `UnitType.Armour` into `comEntries` and entries equal to `UnitType.Inf` into `infEntries`, and ignores every other type. The two counts go into the "AlliedArmor"/"AlliedInf" labels and then the "AxisArmor"/"AxisInf" labels. Both counters are reset to zero before the Axis pass. The only problem is the name: `comEntries` holds armour counts but reads as a different category. That mismatch is exactly what makes a reader suspect a bug in the armor columns. I'll rename it to `armourEntries`, matching the `UnitType.Armour` spelling, and leave `infEntries` alone because it already fits.

I considered folding the two nearly identical team passes into a helper. That would be a structural change, though, and the point here is a pure rename, like the sibling edits to `label`, `labelObject`, `timeText` and `unitDisplacement` elsewhere. Every use has to change: the declaration, both increments, both label writes and the reset before the Axis pass. Missing one would either fail to compile or, worse, leave a stale counter in use. The null-list case and the ignored unit types are untouched. A test should pin down that, for a day with known Armour and Inf replacements per team, each of the four labels shows the same counts as before, and that Allied totals do not carry into the Axis columns.